Each graph builder hard-codes its own curve count: 10 efficiency lines, 2 area lines, 27 power curves, 15 RPM curves, 32 sound curves and 1 instability outline. These numbers should come from a single shared definition, so the allocations and loop bounds cannot drift apart from it.

In EtaGraphBuilder the curves collection is built as SafeArrayCollection(10) with a literal. The comment by the output loop explains that stepping pointIndex by 11 from 1 to 100 yields exactly 10 lines, which matches that size. The other builders work the same way: the area builder uses 2, instability uses 1, the RPM chart uses 15 for both the collection and pressure_array, power uses 27 for the collection, motorPowers and powerCount, and sound uses 32 for the collection and intFors. The CurveNum class already holds these values, but its summary calls them fixed curve identifiers rather than counts. So nothing links the literals to it.

I will replace each literal with the matching CurveNum member, using CurveNum.Eta here, and reword the nearby comment to match. In the other builders I also tie the loop bounds to the same member, so allocation and iteration stay in step. The Eta loop bound stays tied to the step of 11, though, so it still needs Eta to be 10. The CurveNum summary has to be rewritten to describe the values as per-builder curve counts. A test should check that each builder's collection size equals its CurveNum value, and that the Eta loop fills exactly that many lines.